The 600-character speech chunk limit is written as a bare literal in several places: paragraph reading, the self-check in MainWindow, and the verification helpers. The limit should live in one named place so that reading and the checks cannot drift apart when it changes.

Today the self-check in this MainWindow partial builds a long text from "langeord" repeated 400 times. It splits the text with TextChunker.SplitIntoNaturalChunks(longText, 600) and requires every chunk to be at most 600 characters. The paragraph reading path passes the same literal 600, and so do the Verification helpers: SplitChunks defaults its length to 600, and the speed check compares against 600. Nothing ties these numbers together. If the chunk size is tuned in one spot, the self-check could keep passing against a stale number while real reading uses another. I am putting a SpeechChunkLength constant on TextChunker, since that class owns the splitting, and using it in all of these places instead of defining a local constant per file.

SplitChunks uses it as an optional-parameter default, so it must be a compile-time const, not a static readonly field. The Danish message in Verification still says "600 tegn". That text is only a label and may need updating if the value ever changes. The self-check should still require that every chunk stays within the constant. The JsonSocket Receive call also changes its bare -1 to Timeout.Infinite in the same spirit.